In the chart-drawing code of the frontend, every place that picks units or tooltip text by tool kind first casts `tool.toolType` to `TOOL_TYPE` before switching on it. That cast is now redundant because `toolType` is meant to carry the enum type itself. It is noise at best. At worst it hides the fact that the model used to store a bare number. Please clean these switches up so they read the tool type directly. Chart output, units and tooltips should stay exactly as they are today for every tool type and chart mode.

The chart-building routine in this frontend class has many near-identical blocks that branch on the tool's type. They sit in the torque/chartMode 0 path, the axis-title building for the primary and secondary Y axes, the tooltip setup for the angle, speed, current and voltage series, and the two `superPosNumber == 0` branches further down. Each one does `switch ((TOOL_TYPE)tool.toolType)` and then lists cases like `TOOL_TYPE.ACCUTOOL` and `TOOL_TYPE.PROG3`. The cast only made sense while `toolType` was stored as a plain integer or byte on the tool object.

The need comes from the model side. `toolType` on the tool class is probably being retyped to the `TOOL_TYPE` enum in another file as part of the same work, so the cast becomes a no-op. Removing it everywhere makes the switch read the value as it is declared. It also lets the compiler check the case labels against the real field type, instead of against whatever number was cast. Before touching this file I still need to confirm that the declaration of `toolType` really is `TOOL_TYPE` now. If it were still numeric, dropping the cast would make the `TOOL_TYPE.*` case labels fail to compile, which is at least a loud failure rather than a silent one.

I could leave the casts in place, since an enum-to-same-enum cast compiles and is harmless. But leaving them suggests a conversion is happening, and it would hide any later regression if someone changed the field back to a number. Another option is to pull all these switches into one helper that maps tool type to a unit string. That is tempting given how repetitive the blocks are. It is a bigger behavioural risk, though, because the blocks differ by measurement and axis, and that is not what is asked. I'm keeping this to removing the cast in each `switch`, with every case body untouched.

On edge cases: the comment near the first switch says an unexpected value leads to an exception that the outer catch swallows. With the cast gone that behaviour stays the same, because switching on an enum still falls through to whatever default or no-match handling already exists. Values outside the named members can still reach the switch if `toolType` is set from deserialised or device data. So the enum retyping doesn't change runtime handling here; it only changes where a bad value could first enter, which I should check wherever `toolType` is assigned.

Other changes probably belong alongside this one. Every other file that writes or reads `toolType` needs a look. Assignments from raw numbers will need an explicit cast at that point. Comparisons like `tool.toolType == 3` will break, and so will persistence code that serialises the field. Any other `(TOOL_TYPE)tool.toolType` casts elsewhere in the project should be cleaned up the same way for consistency.

A test should pin down that for each tool type the chart produces the same Y and Y2 axis titles and the same series tooltip formats as before, across the chart modes and with superposition number zero and non-zero. The separators are worth checking too: the ", " joining of axis titles on repeated tools must stay unchanged. An out-of-range `toolType` should still be handled exactly as it is now.